The crop-rectangle bounds check in XResizeRect uses the names `tw` and `th` for what are actually the rectangle's right and bottom edges. The names read like "width" and "height", which makes the limit test easy to misread. They should say what they hold, matching the wording used in XResizePhoto, without changing any behaviour.

In XResizeRect, after a move, the code takes the transform's local position and scale and computes four edges. `x` is the left edge, center minus half the width. `y` is the top edge, center plus half the height. `tw` is center x plus half the width, and `th` is center y minus half the height. Each edge is compared against `m_limitRect`. If any edge leaves the limit, the offset is undone. So `tw` and `th` are really the right and bottom edges, not a width and a height. Anyone checking the `tw > xMax` comparison has to work that out first.

I'll rename them to `right` and `bottom` and leave the arithmetic and comparisons exactly as they are. XResizePhoto is getting the same renaming in its corner layout and scale clamping, so both files will use one vocabulary. This is rename-only, so no new test is needed. An existing check that moving past each limit edge reverts the position should still pass unchanged.